The doc comments on the option block struct and the shape frame struct say their fields are "read by offset". Callers are moving to named field access, so the comments now misdescribe the access. They should state the layout by offset without claiming how the fields are read.

Code elsewhere in the project is changing from raw pointer arithmetic, such as `*(int*)((byte*)pLoadOptions + 24)`, to named fields like `pLoadOptions->uPageNumber` and `pMetadata->Title`. Once that happens, the summary on the option block struct ("read by offset: 8 and 16 page width…") is wrong. Those offsets are still accurate as layout facts, but nothing reads the block by offset any more. The fix is to keep the offset map, which is what readers need to check the struct against the caller's layout, and drop the word "read". The note that the int at 0 is not read stays as it is.

The shape frame comment has a similar problem. "As the matrix helpers read it by offset" runs the two ideas together. A comma separates what the matrix helpers read from the by-offset layout list (32 to 56, 132, 136, 140). The offsets themselves are unchanged. This is wording only, so there is nothing to test.